Member data from setup files can't be read when the concrete block is written under an alternative name, for example "ConcreteSIA" instead of "Concrete". Lookups of values such as the member type then come back empty. Reading should find that block under any of its accepted names, trying them in order.

Today GetElement treats its names as a path. It starts at parent and descends one level per name, taking the first child with that name each time. It returns null if any level is missing. A caller that passes "Concrete", "ConcreteSIA" hoping for either one instead gets a lookup for ConcreteSIA nested inside Concrete, and that usually fails. I want the params to mean alternative names for a single child of parent. I'll try each name in turn against parent.Elements and return the first match, or null if none of them hits. A null parent still returns null up front.

This redefines the helper, so every existing caller that relies on multi-level descent has to be checked and rewritten as nested calls. The doc comment needs the same update. A test should load MemberData whose only child is ConcreteSIA holding MemberType 2, and assert that GetMemberType returns 2.